Two of the building (construcciones) commands have bugs. When the user picks a polyline that is not on the buildings layer, the error says it is not on the CUV layer, even though the check is against the buildings layer. One command also puts its result hatches on whatever result layer an earlier command happened to leave behind. Hatches should always land on the building result layer, and the errors should name the right layer.

In two places the command checks `outputPl.Layer != LAYER_CONSTRUCCIONES`, but the error text it prints names `LAYER_CUVS`. The user is told the wrong layer to select from, so I will make the message name `LAYER_CONSTRUCCIONES`, matching the check. The third problem is in the later command, where the final hatch collection goes through `AutoCADLayer.UpdateLayer(collectionFinal, layer)`. This command never sets the `layer` field, so the hatches land on whatever a previous command left in it, or on nothing useful in a fresh session.

One fix would be to assign `layer` inside this command first. I would rather pass `vivLayer` directly. Rewriting shared state adds one more hidden dependency, and `layer` is still read elsewhere, for example by the status-hatch helper. I still need to confirm that `vivLayer` is set on every path that reaches this call and that it holds the building result layer for the level in use. A test should run this command straight after another command that sets `layer` to something else, and check that the hatches still end up on the building result layer. It should also check that picking a polyline on the wrong layer prints the buildings layer name.